The tests only prove that the exception-logging helper writes an event when called directly. Nothing checks that the configuration program itself records the failure that stops it, such as being unable to create its template folder under the local app-data location. It should do so even when the event source was never registered. It should also still exit cleanly, so that the failure can be diagnosed afterwards.

The current test calls Utility.RegisterEventSource and then Utility.WriteException with a made-up InvalidOperationException. Because it registers the source itself and throws nothing real, it says nothing about whether the program catches its own startup failure, registers the source on its own, or puts useful detail in the message. I want an end-to-end check instead. I start ErmExternalUserConfig.exe under mono with UseShellExecute off and point LocalAppData at a fresh test folder. In that folder a plain file named "Microsoft" sits where the template folder should go, so creating that folder should fail with an IOException. MONO_IOMAP=all is probably needed so path casing behaves as it would on Windows. I also delete Utility.EventSource first, so the program cannot lean on a registration left by an earlier test. Calling the entry point in-process would not isolate the environment variable or the exit code as well as a separate process does.

The test should pin three things. The process finishes within 60000 ms. It exits with code 0, meaning the failure is handled rather than crashing. The log under ErmEventLog.EventLogName gets an entry from Utility.EventSource that mentions IOException and the test folder path. I still need to check whether the program's startup path already catches this failure, registers the source, and writes the exception type and path. If it does not, it has to be changed.